When a charging power above what the unit accepts (for example 5000 against a 3000 W unit) is entered and set, the unit refuses it but the charging-power box still looks as if the new value took. After a refusal, the box should show the unit's real charging power.

Today the charging-power setter behind button6 probably sends the textBox16 value and either ignores the result or leaves the typed text in place. A refused write therefore leaves a figure on screen that the unit is not using. Other handlers are being changed to check the ModBusReturnResult and print a red failure message. For a value box that is not enough, because the wrong number would stay visible. I want a refusal to also put the unit's current charging power back into the box.

The test pins this down. It sets the unit to 500 through SET_CHARGE_CHAR_POWER, opens the form, and selects the tab page that holds button6 before clicking it. PerformClick probably does nothing on a hidden tab. It then enters "5000", clicks, and expects "500.000" in textBox16, which fixes both the read-back and the three-decimal format. The test closes the form and disconnects w at the end, as the neighbouring tests do.